Buying a vehicle from this trader menu does not reliably spawn the car the player chose. The spawn request uses a different value from the model name that the "Have fun with your new…" message shows. The helper library has also moved from the LANNOVIK name to HKH, so this script still points at the old helper and expects AllVehicles.ini under scripts/LANNOVIKModHelper. The script should work with the renamed helper, read its vehicle list from scripts/HKHModHelper, and spawn exactly the model the player paid for.

Right now this script imports LANNOVIKModHelperNew. It reads scripts/LANNOVIKModHelper/AllVehicles.ini twice: once through File.ReadAllLines into LogList, and again through LoadIniFile. The helper now lives in the HKHModHelperNew namespace. The weapon menu setup code already declares that namespace, so the using directive and both ini paths need to move to the HKH name together. If only one path changes, the menu still fails to build, because ReadAllLines throws when the file is missing. I keep the relative "scripts/…" form the rest of the code uses.

The bigger bug is in the two purchase handlers. Each deducts VehiclePriceValue, then calls World.CreateVehicle(RequestModel(VehicleFullName), …), while the notification names Model. VehicleFullName is probably a display or composite string rather than a spawnable model name, so the request either fails or spawns something else. The player may already have been charged by then, since the deduction comes first. The fix is to pass Model to RequestModel in both handlers, so the spawned vehicle matches what the message announces. I don't want to rework VehicleFullName itself, because it probably still feeds menu text. The other trader scripts have the same defect, with VehicleFullName or man in the same spot, and they need the same switch to Model.

A test should check that the scripts still load and greet, as the console load test does. It should also cover a purchase: money drops by the listed price, the vehicle is created from the model name shown, and the vehicle list is read from the HKH folder.